The "open desktop folder" button has no test showing that it works on a fresh archive. When the weekly folder for the current period doesn't exist yet, pressing the button should create it in the archive before opening it in Explorer. Without that, the user gets an error or an empty window.

The test class already has helpers: StartWithArchive builds a form with a chosen radio button, an extension and a target folder under root, Click presses a named button, and LastButOneSunday works out the date that the weekly folder is named after. No test yet covers button_OpenDesktopFolderName. The behaviour I want to pin down is that clicking it makes sure the folder named "Desktop - " plus that Sunday formatted yyyy-MM-dd exists under the archive directory. Only then does Explorer get a path it can open.

I'll use radioButton_CreateCopies with a txt rule pointing at a texts folder, so nothing is moved during setup. The test then asserts only that the directory exists after the click. It shouldn't try to check that Explorer actually launched, since that would be a side effect outside the test. Whether the form starts Explorer in a way the test can tolerate still needs a look. The date comes from the same helper the other tests use, so the folder name stays consistent with theirs.